Several source files in the SafeMotion wizard and related safety-project code carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. Clean these files up so they import only what they actually use, with no change in behavior.

In this file, three directives look unused: ProjectCore.DeploymentConfig, TwinSafe.AliasDevice and TwinSafe.SafetyProject. The rest stay, because the file still probably needs XPath, the SafetyApplicationLanguage types, AliasDeviceHandling, EsiParser, Variables and GVL. Related files are getting the same treatment, and the SafeMotionProjectFilesGenerator is also being made partial. So I am handling this file as one piece of a broader tidy-up and not adding any behavior here.

I drop the directives instead of suppressing the warning. Suppression would keep the dependencies misleading. The risk is an extension method or an attribute that is used without any visible type name, which resolves only through a namespace import. I will check each removed namespace for that kind of use. A clean build of the solution is the test, since nothing at runtime should change. I would also like the build to show no new errors or ambiguity warnings.